Some achievements misbehave. The plane-tier reveal sends the same achievement id over and over. The part-level reveal also touches two achievements that are not part of that progression. The "every fighter at full tier" check measures fighter tiers against the wrong tier table, so whether it passes depends on another plane type's table length. Each reveal should cover only the achievements that belong to its progression, and the fighter check should use the fighter tier table. That way players see the right achievements revealed and unlocked at the right moment.

The tier reveal method builds a list of achievement ids and hands it to RevealedAchievement together with the tier. After the real ids, the list ends with nine copies of one identical id. That id is not a tier step. It probably pads the list to some length, and its only effect is to re-reveal one unrelated achievement as the tier rises. The level reveal has the same kind of problem: its list ends with two ids that do not belong to the level sequence. I will drop the padding and the two stray entries, so each list holds only its own achievements.

I will not keep the list length and swap in other ids. RevealedAchievement is given a tier or level, and probably walks the list up to that number. A shorter list is fine only if it never indexes past the end. I still need to check how it bounds the index against the list's Count before I rely on that.

The all-full-tier check loops over a_FighterSlot and clears allFullTier when a slot's _CurrentTier_Data._Tier is below UB_SOPlaneTier_Data.l_Data.Count. That is probably the bomber table. If its length differs from the fighter table's, fighters are judged full too early or never. I will compare against UF_SOPlaneTier_Data instead. If there is a matching bomber check nearby, it needs a look to make sure it uses its own table.

Tests should cover three things. Raising fighter tiers should step the fighter tier achievement. Raising tiers and part levels should not reveal or step achievements outside each list. The full-tier achievement should fire only when every fighter slot reaches the fighter table's count.